The image helpers RetailImg and HiResSaveImg in LoadResources can only be called as static utilities with the image passed as the first argument. Other code wants to call them directly on an Image, e.g. img.RetailImg(size). Make that call form work, and keep existing callers working.

Right now RetailImg takes an Image and a maxSize. It returns the image unchanged when both its width and height are at most maxSize. Otherwise it scales the image by the smaller of the two ratios. HiResSaveImg writes an image to a MemoryStream in its format or a forced one and returns the bytes. Both are public static methods. The simplest way to allow method-call syntax is to mark the first parameter with `this`. Nothing about the behaviour changes.

This only compiles if the enclosing class is static and non-nested. I still need to check that. Static-style calls like Class.RetailImg(img, n) keep working, so existing callers need no edits. I should look for any other extension method on Image with the same name and signature, which would make calls ambiguous. A test should show that img.RetailImg(n) and the static call give the same dimensions, including the case where the image is already small enough.